The map screen's input-handling members all carry an unexplained numeric suffix: the drag-and-tap fix flag and its backing field, the press and release mouse positions, the tap threshold and its screen fraction, and the achievement-open flag. The suffix says nothing about what these members do. It makes the tap-or-swipe and scroll logic harder to read and search, and the comments that mention these names inherit the same noise. I want these members to have plain descriptive names, with comments updated to match, and no change to how taps, swipes, scrolling or the achievement panel behave.

Right now the script keeps its tap-versus-swipe state in fields with a trailing number. On a press, Update stores the position in oldMousePos17979. On a release, it stores it in mousePos17979 and sets scrollFix17979 back to true. At the end of the method, any frame where deltaMousePos17979 is greater than the distance between the two stored points is treated as a tap and passed on to balloons and map objects. The threshold comes from Awake, as Screen.height times swipeScrollDistancePer17979, which is 0.07. The public property scrollFix17979 returns false whenever openAchiv17979 is set; otherwise it returns the backing field ScrollFix17979. The manual-scroll branch checks that property. It is cleared when the achievement button or an equipment category is pressed, and openAchiv17979 is cleared again in closeAchievement and in the three shop coroutines.

Nothing here is broken. The only problem is the names. The suffix carries no meaning, and the property and its backing field differ only in the case of the first letter plus the same number. Someone reading the scroll condition or the tap check has to mentally strip the digits to see what is being compared. The fix is a straight rename to oldMousePos, mousePos, deltaMousePos, swipeScrollDistancePer, openAchiv, and a scrollFix property backed by ScrollFix. The 0.07 initializer stays as it is, and so do every assignment and condition.

I am keeping the existing word stems rather than inventing new vocabulary such as "isDragAllowed" or "tapThreshold". The comments already talk about the drag-and-tap fix and the tap threshold in those terms, so the smallest rename keeps the code and comments aligned. It also keeps the change mechanical and easy to check. The property and backing field pairing stays as it is. Collapsing them into one field would drop the getter's openAchiv override, which is real behaviour.

Edge cases for a rename are mostly about collisions and outside references. C# is case-sensitive, so ScrollFix and scrollFix can coexist. I still need to check that the class has no existing member, and no method a local variable, named mousePos, oldMousePos or deltaMousePos. A local of that name would shadow the field and quietly change which value gets read. scrollFix17979 is public, so another script could reference it. A string-based call such as SendMessage or reflection would also break silently rather than fail to compile. I will search the project for the old names before renaming. The private fields have no serialization attribute on their declarations, so Unity probably does not store them and renaming them should not lose scene data. inAnimation and the other public fields keep their names.

Besides the declarations, every use needs updating. That covers Awake, the press, release and scroll branches of Update, the tap check, closeAchievement, and the diamond, coin and general shop coroutines. The two comments that name openAchiv17979 and deltaMousePos17979 need the same update so they don't point at members that no longer exist.

A test should pin the behaviour down rather than the names. With a known screen height, the threshold must equal 7% of it. A press and release closer than that must count as a tap, and a longer drag must not. Dragging must be blocked while the achievement flag is set, even if the backing fix flag is true. Closing achievements or opening any shop must re-enable scrolling after the next release. All of this should pass identically before and after the rename.